Players who have a Play Games account never get achievements, because the game never signs them in on its own; achievements unlock only if something else has already done the sign-in. The game should sign in to Play Games when it starts, so a signed-in player's achievements (such as the one for a tenth summoner) unlock. A failed sign-in should only be logged.

Right now TSGameServiceManager only unlocks achievements through Social, and nothing in it starts a sign-in. The current test hides this by calling GoogleMusts.Login.SignInGPGS itself after setting a test user. In the real game, Social.localUser probably stays unauthenticated, so every unlock is dropped. I'll add a Start method that calls SignInGPGS. Awake is the wrong place, because that is where the singleton keeps itself or destroys duplicates. SignInGPGS also signs in to Firebase, so it has to wait for the Google/Firebase start-up. If GoogleMusts.Starter.Initialized is already true, I call it at once. Otherwise I subscribe it to Starter.InitializationDone. A failed sign-in is left to the login code, which logs it, and achievements simply stay locked. I'll update the class summary to match.

The test becomes a theory over having an account or not. The test user has to be set before StartGoogleMusts, since the sign-in now runs during start-up. It should check Social.localUser.authenticated and the txtLog text. That text should contain "Social Login Success." with an account and "Social Login Error" without one. Then it sets summonerUnlocked to 9 and calls CheckSummonerUnlockedAchievement. With an account, the unlocked list should be exactly "Influencer"; without one, it should be empty. In both cases EngineLoop.errors must stay empty.